The viewer page tests each carry their own copy of the same plumbing. Each one makes a temp folder, writes a PDF, registers it with the document scheme, loads the viewer, waits for "ready" and "page", and reads page-call answers. Each then cleans up in try/finally. The search page tests repeat all of this twice, plus private helpers that other test classes also duplicate. I want these tests to use the viewer's test harness instead, so that each test reads as its steps and checks only. Behaviour and assertions stay exactly as they are today.

Today each test in SearchPageTests builds its world by hand. It creates a temp subdirectory, writes the PDF bytes, and calls DocumentScheme.Register for the URL. It wraps everything in try/finally so it can unregister and delete the folder. Inside, a using'd Page comes from a private OpenAsync. That helper loads ResourceScheme.ViewerUrl, waits for "ready", calls window.allelin.open, and waits for the first "page". A private CallAsync wraps SyncScripts.Async with the Post handler name, pumps messages until PageCalls completes the "shellAsync" answer, asserts Ok, and returns the value. A private WaitForAsync loops on page.NextAsync until it sees a wanted type. FindingsPageTests keeps its own Post constant and the same style of helpers, so this code is copied across classes.

I'm moving all of that onto a shared disposable document fixture, ViewerDoc. ViewerDoc.OpenAsync takes the PDF bytes and a file name and hands back Folder, Path, Url and Page. It also exposes Write, to drop a second file in the same folder, and Serve, to register that file and get its URL. It offers WaitForAsync by message type, plus two call forms. CallAsync returns the whole result, which FindingsPageTests reads via .Value. ValueAsync asserts the call succeeded and returns the value, as the old private CallAsync here did. One `using var doc` then replaces the try/finally. I prefer this to a per-class base class or copying the helpers again, because the findings tests already want the same surface. It also puts the open-and-wait ritual, and the Post name, in one place.

The first test stays the same in substance. It runs a whole-word text search in the open file and checks hits on pages 0 and 1 and the split of the second hit. It goes to that hit and expects the "page" message at index 1. It then runs the set search through TextIndexCache.Files and SearchScripts.SetArgs with a local SetAsync that now calls doc.ValueAsync. It checks the batches, the kept index, and the progress. It writes the index, forgets the other file, unregisters its URL, and searches again from the cache. Finally it checks that a cancelled run reports neither Cancelled nor Finished. The visual test also keeps its pick, its synthetic pointer drag, the counts and redaction marks, and its model checks.

The cleanup needs the most care. Before, only openUrl was unregistered in finally, while otherUrl was unregistered by hand mid-test. If Serve makes the fixture track the second URL and unregister it on dispose, that second unregister must be harmless. I still need to confirm DocumentScheme.Unregister tolerates a URL that is already gone, or that the fixture skips it. Dispose order matters too. The page should go before the folder is deleted, as the old `using` inside `try` gave us, so nothing still holds the files open.

Nothing in the production code changes. The private Post, OpenAsync, CallAsync and WaitForAsync in this class go away. The Pdf builder stays, because it is about the content, not the harness. The other viewer test classes, starting with FindingsPageTests, move to the same fixture so the helpers live only once. Some usings, such as JsonSerializer, may become unused here and should be tidied.

There is no new behaviour to test. What should stay pinned is that every existing assertion still passes unchanged through the fixture. The fixture itself must also keep three promises. ValueAsync must fail the test when a page call reports an error, as the Assert.True(result.Ok) did. WaitForAsync must skip unrelated messages. Disposing must leave no registered URLs and no temp folders behind.